The harbour map's hazards are incomplete. It has only the crate hanging from a crane by a rope, and when a fighter cuts that rope the crate should drop, but it stays where it is. The map's config also describes a crane that carries a crate back and forth along its jib and a crane chain hanging free, and neither exists in the world. The foundry's three-headed fire vent has no coverage that its heads fire one after another and that their fire kills. These hazards should behave as the map descriptions say, so that matches on these maps play as designed.

Right now the harbour case in `WorldContent.Hazards` builds only the hanging `Crate`, a `Rope` and its `RopeLine`. The crate's body is set to `RigidbodyType2D.Kinematic`, so gravity never acts on it. Even after `RopeCollider` removes the rope, the crate cannot fall. Nothing else in that case matches the description of the harbour's cranes, and the comment above `Hazards` still mentions only the single crate.

For the missing cranes, I want the crate carried along the jib to come from a `WaypointPathGenerator` and the hanging chain from a `Chain2DGenerator`. Both should be set up the way the editor would save them and then built through their own `GeneratePath`, `GenerateAnchors` and `GenerateChain`. I could place waypoint objects and chain links by hand in `WorldContent`, but then the tests would only check my own placement and not the generators the map depends on. The jib is a single `LINE` segment going `RIGHT` with a length of 8, set to `PING_PONG`. The chain has six links. I drop the kinematic setting on the hanging crate so it is an ordinary dynamic body. Something still has to hold it while the rope exists, probably the rope's own joint, and I need to confirm that the crate really stays put before the cut.

Each head of the three-headed vent currently gets a default `ParticleSystem`. Default particle systems probably loop, so once a head starts it keeps playing. That hides whether the heads fire in turn. I make each head a one-second burst that does not loop. This has a side effect: every head now has its own `Flame_colider`, so the existing foundry test's `contact Flame_colider Player1` probably becomes ambiguous. I qualify it as `FLAME_THROWER_FULL(Clone)/Flame_colider`, and for the third head I address `Head3/Flame_colider`.

The tests have to pin timing and shape exactly, with some tolerance. For the vents, head1 should start within 8 seconds while head2 and head3 are still idle. Head2 should follow within 2 seconds while head3 is still idle, and then head3 should follow. A contact from head3's collider should defeat the player and grey the sprite to 0.3. For the jib, the path's second point should sit exactly 8 to the right of the generator. The walker should get within 0.3 of that end within 4 seconds. Within the next second it should be more than 1 back from the end but not more than 1.5 back, with `flipX` toggled. That shows it turned round rather than jumping. For the chain, there should be six links, each hinged to the body above it, starting from `PointA`. Each link should sit at least 0.1 below that body and no more than 6 below the chain's origin.

For the rope, the crate's height should hold to two decimals over 0.2 seconds. After `contact Player1 RopeLine`, the `Rope` object should be gone and the crate should drop more than 2 units within 2 seconds. The checks before and after the cut together catch both the old kinematic bug and a crate that falls on its own.

I also fold in a gravity-ball check on the harbour, since the weapon's chain belongs with the crane chain. After the weapon is given to the enemy and one frame passes, the `LineRenderer`'s second point should equal the `ChainWeaponEndObject` local position, and `ChainEnd` touching the player should defeat them. The test file also needs a harbour map id next to the others for `QuickMatch`. I should also update the `Hazards` comment to describe the three harbour pieces.